Several control names on the code-builder's main form are misspelled: tabControlSourceGenearator, radioButtonCompoudSlides, tabMiscrellaneous, checkBoxAdvanveMouseClick and sAveAsToolStripMenuItem. The CompoudSlides radio button's CheckedChanged handler has a misspelled name too (radioButtonCompoud_CheckedChanged). The UI tests look controls up by these strings, so the typos have spread into test code. There is a similar typo in a SWF version constant. All of these should be spelled correctly everywhere they appear: designer code, field declarations, handler names and tests. Nothing the user sees should change, and the form should keep working and building exactly as it does now.

The designer-generated InitializeComponent builds every control on MainForm and sets each control's Name to match its field. Five of those names are misspelled. tabControlSourceGenearator is the tab control holding the Console, CSharp and VisualBasic pages. radioButtonCompoudSlides is the "Compound presentation" option in the conversion format group. tabMiscrellaneous is the "Miscellaneous settings" page. checkBoxAdvanveMouseClick is the "On mouse click go to" checkbox. sAveAsToolStripMenuItem is the "Save as..." menu entry. The user-visible Text values are already spelled correctly, so this is purely about identifiers and the Name strings.

The misspelling reaches in several directions at once. Each field is declared in the Controls region of the MainForm partial class. Some are used in form logic; for example checkBoxAdvanveMouseClick is set from navigation.AdvanceOnMouseClick there. Two event handlers are wired by name: tabControlSourceGenearator_SelectedIndexChanged and radioButtonCompoud_CheckedChanged. The tests find controls by their Name string, for example window.Choose("radioButtonCompoudSlides"), window.Tab("tabMiscrellaneous"), Menu(window, "sAveAsToolStripMenuItem") and Get<TabControl>("tabControlSourceGenearator"). All of these have to move together. Renaming only the fields would leave Name strings that no longer match. Renaming only the Name strings would break every lookup in the tests.

I could simply change the Text or leave the designer alone and fix only the code file. That would not remove the typos, and a later designer regeneration would bring the old names back. The right approach is a full rename: field declarations, every this.X reference in InitializeComponent, the Name assignments, the designer comment headers, and the Controls.Add, SuspendLayout, ResumeLayout and PerformLayout calls. I also rename both handler methods, so the EventHandler wiring now points at tabControlSourceGenerator_SelectedIndexChanged and radioButtonCompound_CheckedChanged. The method definitions in the code-behind have to change to match, otherwise the build fails.

The checkbox is a small special case. Its handler is already spelled checkBoxAdvanceMouseClick_CheckedChanged, so only the field and its Name change. sAveAs is a casing error; C# identifiers are case-sensitive, so every reference still has to be found. Because handlers are attached in code and not by reflection on names, nothing breaks silently as long as the project compiles. String-based lookups in tests are different: they only fail at runtime, so those strings need a careful search.

Other things go with this cleanup. The constant Constants.MAX_SFW_VERSION becomes MAX_SWF_VERSION, along with its use in the loop that fills comboBoxFlashVersion. I still need to check whether the .resx file holds any entries keyed by the old control names. Saved settings files should be checked too, though they probably store setting values rather than control names. I should also look for any other reference to these identifiers across the solution.

For tests, the existing UI tests already cover each of these controls by name. They include choosing the compound radio button and checking for "--mode compound", opening the miscellaneous tab, toggling the mouse-click checkbox and checking for " -c off", the Save as menu, and selecting index 0 on the source-generator tab. Updating those strings and seeing them pass shows that the new Name values are live. It also shows that the handlers are still wired, because the command line and generated C# change in response.